On the total attendance online reward page, two things go wrong. When there are fewer event templates than reward slots, setup stops partway instead of finishing. When a new event step starts, the remaining-time countdown freezes until the page is reopened. Both should keep working as normal.

The slot-filling loop checks i+1 against listGameEventTemplate.Count. When it runs past the template count, it returns from the whole method. The intent, as the comment says, is that later slots stay blank. But the return also skips everything after the loop, so the rest of the page setup never runs in that case. Using break ends only the loop and keeps the blank-slot behaviour. I still need to look at what comes after the loop, to confirm it is safe to run with a partly filled m_listRewardInfo.

The second problem is in the update path that handles bCheckNewGameEvent. It calls Refresh and SetRemainTime, and only then sets bStartRemainTime to false. That cancels the countdown SetRemainTime has just started, and the comment there describes exactly this. I could instead re-set the flag after the call, but clearing it before SetRemainTime is simpler. It lets SetRemainTime alone decide whether the next step still has time, so a finished step leaves the flag off. bCheckNewGameEvent is still reset afterwards, as before.

Tests should cover two cases. First, fewer templates than slots: the extra slots stay blank and the setup after the loop still runs. Second, moving to a step that has time left: the countdown keeps ticking without reopening the page.